In the configurator, four options are shown as checkboxes: asking for a password to schedule, forcing shutdown when required, stopping all media playback before recording, and automatically deleting the recording file from a user live record. These checkboxes do not reliably show the saved values when the window opens, and changes the user makes do not reliably reach the configuration. Each box should open in the state the configuration holds, and toggling it should update that setting. Users need to be able to trust these switches because they control shutdown, playback and file deletion.

Right now each of the four checkboxes (askPasswordToScheduleCheckBox, forceShutdownWhenRequiredCheckBox, stopAllMediaPlayingBeforeRecordingCheckBox and automaticallyDeleteRecordingFileFromUserLiveRecordCheckBox) binds its "CheckState" property to a member of configurationBindingSource: AskPasswordToSchedule, ForceShutdownWhenRequired, StopAllMediaPlayingBeforeRecording and AutomaticallyDeleteRecordingFileFromUserLiveRecord. Formatting is enabled on each binding. Judging by the names, these configuration members are probably plain booleans, though I still need to confirm their types on the configuration class.

If they are booleans, the binding is mismatched. CheckState is the Unchecked/Checked/Indeterminate enum. The binding has to turn a bool into that enum on the way in and back into a bool on the way out. WinForms formatting is not built for that pair. The likely outcome is that the value fails to format or parse, so the box shows a default state and the user's click never reaches the configuration object. That fits the complaint that the boxes ignore what is saved.

The simplest fix is to bind the "Checked" property, which is itself a bool, so no conversion is needed in either direction. The new scheduling controls already do this. In CtrlEnregistrementChaqueSemaine, every day-of-week checkbox binds "Checked" to a boolean member through its binding source, so following that keeps the project consistent. I could instead retype the configuration members as CheckState, but that would push a WinForms type into the configuration model and into whatever persists it. I could also attach Format and Parse handlers to each binding, but that adds code just to work around the wrong property choice. Changing the bound property name in the designer code is the smallest fix and keeps everything else on each control as it is: anchor, location, name and size.

On edge cases, binding "Checked" drops the indeterminate state. That only matters if any of these boxes is set to ThreeState, so I will check their ThreeState settings in the rest of the form setup. If a member turns out to be a nullable bool rather than a bool, a null value would need a NullValue on the binding. The update mode stays at its default, so the configuration changes when the checkbox validates, not on every click. That was already true before, and any save path should be checked to make sure validation runs before writing.

Other checkboxes in this form, or in other configurator forms, may use the same "CheckState" pattern against booleans. I should search for "CheckState" bindings across the project and fix any that target bool members the same way. I can't tell from here whether more are affected. Because this is designer-generated code, I also want to confirm that reopening the form in the designer keeps the "Checked" binding.

A test should load a configuration with each of the four members set to true and then to false, and assert the matching checkbox's Checked value after binding. It should then toggle each box, force validation or end the edit on the binding source, and assert that the configuration member now holds the new value. A round trip through save and reload would confirm that the change actually persists.